The roulette screen's yuan bao confirmation popup shows the wrong amount in its content text. The message built from "LuckChange_YuanBaoTip" should state the yuan bao value the player will actually be charged or receive, so the prompt matches what happens.

When the acer confirmation panel in QHUI_Roulette is set up, the ContentLabel text is formatted from the "LuckChange_YuanBaoTip" localized string with mylucktable.Expend.field2 as the argument. The number shown is wrong, which means the tip is reading the wrong column of the luck table. The figure this tip refers to is probably held in the Extra entry, not in Expend. I'm going to pass mylucktable.Extra.field2 as the argument. I'm keeping field2 because the mistake seems to be the entry, not the field index, and I should confirm that against the table data.

The close button label, the toggle label and the format string key all stay as they are. It still needs checking whether other places in this class read Expend where Extra was meant. I also need to check that Extra is always filled in for every luck table row, because if it isn't, this line could fail. To test, open the popup for a row whose Expend.field2 and Extra.field2 differ and confirm the label shows the Extra value.